The comparison that sorts battle records never reports a tie. When two rooms have the same creation time, or a record is compared with itself, it returns 1, which breaks the contract List.Sort relies on. Records with equal creation times should compare as equal, so sorting behaves predictably.

Right now the comparer in BattleRecord first puts rooms whose byState is ONGOING ahead of the others. After that it orders by m_BattleRoomData.tCreate, newest first, with the ternary `lhs > rhs ? -1 : 1`. When the two tCreate values are equal, that ternary falls through to 1, so comparing a record with itself says it sorts after itself. List.Sort expects 0 in that case. Breaking this can leave the order arbitrary, and the sort may even reject the comparer as inconsistent.

The smallest fix is an explicit equality check on tCreate that returns 0 before the ternary. The existing descending order stays as it is. I also want to replace the old comment, which describes the bug, with one that describes the tie. The earlier ONGOING branches are left as they are, though both records being ONGOING still needs a look. A test should show that comparing any record with itself gives 0, that two records with the same creation time give 0, and that the newer record still sorts first.